The public `Decode` method and its native `Decode_` binding use terse parameter names, `type` and `sf`. A caller reading IntelliSense or using named arguments can't tell that these are the pixel/output format and the scaling factor. The names should say what they mean, and the call behaviour must not change.

Right now `Decode` takes `uint type` and `double sf` and passes them straight through to `Interop.Decode_`, which declares the same terse names. Nothing about them says what they control. `type` is also a loaded word in C#. I'm renaming them to `format` and `scaleFactor` in both the wrapper and the P/Invoke signature, so the managed surface and the extern declaration agree. I'm not adding a wrapper type or an enum for the format: that would change the public signature's types and need knowledge of the native values that I don't want to assume here.

Renaming parameters keeps positions and types the same, so the marshalling and calling convention are untouched. It is still a source-breaking change for anyone calling `Decode` with named arguments `type:` or `sf:`, so I need to check the callers in the project. Since `Decode_` is internal, only callers inside the assembly matter for it. The doc comment above doesn't mention these parameters, so it needs no edit. The existing decode tests passing unchanged would be enough to show nothing broke.